When switching fashions in the fashion panel, the item that was just equipped and the one previously worn do not update their display correctly. The old item can still look equipped, or the new one can look unequipped. Both entries should reflect the new selection immediately after the change.

Right now, after sending C2S_FashionChange, the click handler refreshes the scroll view entry for whatever FashionData reports as the current fashion and then the entry for the new id. Only after that, at the end, does it call SetCurFashionId(id). Each refreshed item probably decides whether it is "equipped" by checking FashionData's current id. So when both refreshes run, the stored id is still the old one. The old entry redraws as equipped, and the new entry redraws as not equipped, which is backwards.

The fix is to capture the old id into a local first, update FashionData with the new id, and then refresh both the old and new entries. I keep the local because once the setter runs, GetCurFashionId no longer returns the previous value. Reordering the calls is simpler than passing state into Refresh, since that signature takes only an id and a flag. If the user clicks the fashion that is already worn, both refreshes hit the same entry, which is harmless. A test should confirm that after a switch the previous item shows unequipped and the new one shows equipped.